The local agent only accepts one built-in token, and every install uses that same value. An operator who wants a different token for a particular install has no way to set one. It should be possible to configure the token per install through the agent's normal options. When a token is configured, the agent should require it and reject the built-in one. Installs that configure nothing should keep working with the built-in token, so current clients are unaffected.

Today `AgentTokenStore` holds a private constant, `FixedToken`, set to "<agent-token>", and `GetOrCreateTokenAsync` always returns it. The constructor already receives `IOptions<AgentOptions>` and an `IHostEnvironment` but uses neither. So whatever `LocalAgentAuthMiddleware` checks requests against is the same value everywhere. Nothing in configuration can change it.

I'll add a string `Token` property to `AgentOptions` next to `RequireToken`, defaulting to the current built-in value, so an unconfigured install behaves exactly as before. The store then reads `options.Value.Token` once in its constructor and returns that instead of the constant. The unused environment parameter hints at another route: generate a random token and persist it under the content root. But then clients would have to find it somewhere, and the name `GetOrCreateTokenAsync` would start doing real creation. Keeping the value in options is explicit, and the operator hands the same string to clients. The XML doc should say so. I'm not adding validation of the configured value here. How the middleware treats an empty or whitespace token still needs a look.

For tests, I want one that builds the middleware and store directly from options carrying a custom token. It sends the built-in token (what `MockAgent` uses) to a protected path like `/api/session/status` and asserts a 401, proving the configured value really replaces the default. While in the session tests, I'll also pin down that a connect with no `deviceId` while already connected returns 400, and that the status endpoint still reports `isConnected` afterwards.